In UserManager, two places use local booleans with meaningless names: flag, and flag/flag2. One is in the code that queues a user download batch. The other is in the code that checks the first user of the next batch. The reader has to work out what each flag means. Give them names that state their meaning, so the download queueing and ID checks read plainly. Behaviour must not change.

When a batch is queued, the code first reads whether _downloadBatches already holds entries and stores that in flag. It then enqueues the new UserBatch with the next id and calls BeginNextDownload only if flag was false. The comment there already explains the intent: a download starts only when the queue was empty. Calling the value downloadRunning lets the condition read the way the comment does. In the second spot, flag and flag2 record whether usersToDownload[0] has a non-empty MayhemID and a non-empty SocialUserID. If logging is on and both are missing, LogAssert fires. hasMayhemId and hasSocialUserId make that condition self-evident.

This is a pure rename of locals. I won't fold the expressions inline, because downloadRunning has to be captured before the Enqueue; reading Count afterwards would always see a non-empty queue. The assert message, including its "ayhemID" typo, stays exactly as it is, since changing it is outside a rename. Nothing outside these methods refers to the locals. A test only needs to confirm unchanged behaviour. Queueing onto an empty queue should start a download. Queueing while a batch is pending should not start one.